Stepping back from the first frame of an animation makes the frame counter negative instead of wrapping to the last frame the way playback wraps after the last. The caption's frame rate is also wrong: it divides the interval by 100 instead of computing frames per second. Both mislead users stepping through animations.

Back simply decrements _currentFrame, so at frame 0 it goes to -1, and the next lookup or caption uses an invalid index. Play already wraps past the end, so the symmetric behaviour is to wrap below zero to _frameCount - 1. I'll do that with a conditional rather than a modulo, since C#'s % keeps the sign of a negative operand and would need extra handling. This assumes _frameCount is at least 1; with zero frames the result would be -1, which is probably worth a look separately.

FrameInfo prints _interval / 100f as fps, which is wrong both in units and in direction. An interval of 50 ms means 20 fps, so the value should be 1000f / _interval; the example in the comment needs the same fix. The older Picture code builds the same caption with the same formula, so it needs the matching change. Tests should check that Back from frame 0 lands on the last frame, and that an interval of 50 shows "20.0 fps".